When resuming or creating a prepare-shipment cart, the code first stores the API result in a throwaway local and then copies it into the cart on the next line. This adds noise for no benefit. The cart should be assigned directly, with behaviour unchanged, to match the purchase-order flow.

In the resume branch and in the create branch, the lambda passed to `_popupService.LoadingIndicator` awaits `HandleApiCall` around `_shipmentApiClient.ResumePrepareShipmentCart(pausedCarts!.Id)` or `CreatePrepareShipmentCart(...)`. It puts the result into a local `response` and on the next line copies it into the captured `cart`. That local is never read anywhere else, so it only adds a line. I'll await straight into `cart` in both places. The same cleanup applies to the resume path in `PurchaseOrderService`, so the two services stay alike.

Nothing about behaviour should change. `cart` still gets whatever `HandleApiCall` returns, and stays unset if the call fails. It is still assigned inside the loading-indicator closure, and the code that reads it afterwards sees the same value. No new test is needed. Existing tests for resume and create, if there are any, should still pass as they are, including the case where the API call returns nothing.